The log calls in the BLE characteristic classes pass a hard-coded absolute path from one developer's machine, a method name and a line number into Logger.D and Logger.I. These values go stale whenever the file is edited or the project is built elsewhere. The line numbers already point to the wrong places, and every log entry carries a personal directory path. Log entries should report the real source location of each call, with no manual bookkeeping. The message text should stay exactly as it is now.

In this notification class, each logging call passes four arguments. The first is the formatted message. The other three are literals: a path under a user's Documents folder pointing at LogNotification.cs, a method name such as "StartUnuploadedLogNotificationAsync", and a number such as 46. There are three Logger.D calls and one Logger.I call. They are in the start and stop paths for notifications, in NotifyUnUploadedLogCount, and in ReadUnUploadedLogCountAsync. The numbers no longer match where the calls sit. The start call is near line 34 but claims 46, and the read call claims 88. Any log reader who trusts them is misled.

The cause is that the caller location is typed in by hand, or generated once, and then frozen. It can't follow edits, renames or moves. The path also ties the binary to one machine's folder layout. Since the same literals appear at every call site, the fix is to stop passing them at all. The logger should work out the location itself. Logger's signature probably already declares those trailing parameters as optional caller-info parameters, and I need to check that before dropping the arguments. If they are required parameters rather than optional ones, the calls won't compile. If they are optional but without caller attributes, the entries lose their location instead of getting the right one. Only if they carry caller-info attributes would the compiler then supply the real file, member and line at each call.

I considered correcting the numbers and paths in place, but that just resets the same drift. Wrapping the logger or adding a helper per class would duplicate work that compiler-supplied caller info already does. Dropping the arguments is the smallest edit and the message strings don't change. One oddity stays as it is: ReadUnUploadedLogCountAsync builds its message by concatenating GetType().Name onto the format result, unlike the other calls. I keep it so the output text is unchanged.

The same pattern exists in the other characteristic classes: Status, BikeInformation1, BikeInformation2, BikeConfig, SettingControl and BikeFocus. Those need the same cleanup so no stale literals are left. A project-wide search for the Documents path string should confirm nothing else still passes it. The surrounding behavior stays untouched. That includes the handler being attached before StartUpdatesAsync and detached before StopUpdatesAsync, the ToUInt16 parse of the count, and the LogCountNotified invocation.

A test should pin down that a log entry from one of these methods records the actual member name, such as NotifyUnUploadedLogCount, and a line matching the call's current position, not a hard-coded value. It should also check that the message text stays byte-for-byte identical to before, for example "Notify Unuploaded Log Count:" followed by the count. Finally, it should check that no logged path contains the old developer directory.